The type converters that show frequencies, gains, power levels, ppm, degrees, voltages and percentages in the property grid build their display strings in a cluttered way. Each value is already a double or a float, yet it goes through a redundant numeric conversion before being formatted. The voltage and percentage parsing paths also create throwaway locals only to return them. This makes the converters harder to read and to keep consistent. The request is a cleanup of these converters with no change in behaviour: the same text, the same unit suffixes and thresholds, and the same parsed values.

In each ConvertTo override, the code first confirms the value's type and then casts it: to double for the two frequency converters, and to float for the dB, dBm, ppm and deg converters. After that it wraps the result in Convert.ToDouble or Convert.ToSingle, calls ToString(), and appends the unit. The inputs are already of the target type, so those Convert calls are identity conversions and do nothing. For double the MHz-based converter checks the same thresholds as before. Values at or above 1000.0 show as GHz, at or above 1.0 as MHz, at or above 0.001 as kHz, and anything else as Hz. The Hz-based converter splits at 1e9, 1e6 and 1e3.

My plan is to drop the wrappers and call ToString() straight on the cast or scaled expression. Operator precedence stays the same. In ((double)value / 1000.0) the cast binds first, so the arithmetic and the result type are identical. Convert.ToDouble(double) returns its argument unchanged, so the formatting stays byte-for-byte the same, including the parameterless ToString's culture. I am deliberately not moving to culture-aware formatting with the culture parameter here. That would change visible output and belongs in a separate piece of work.

The same cleanup goes into the voltage and percentage converters elsewhere. Those call Convert.ToSingle on something already typed float, so I remove that call too. In their ConvertFrom paths, the float volts locals that are returned at once can be inlined. Convert.ToSingle is still needed there because it parses the substring or the raw value. In the mV branch the division by 1000.0f stays as it is.

Edge cases worth thinking about are NaN, infinities and negative values. None of the comparisons change, so they land in the same branch as before: a negative frequency still falls through to Hz. The voltage converter still uses Math.Abs for its 1 V split. A test should call ConvertTo with typeof(string) on representative values at and around each threshold, such as 1000.0, 999.999, 1.0 and 0.001, for each converter. It should assert that the exact strings, unit suffixes included, are the same as before. A round-trip test through ConvertFrom for "500 mV", "2 V" and a bare number should confirm that the parsed floats have not changed.